Menus built by the setup wizards and the Manager menu builder store each item's entry as a bare sequence name, such as "Site Start". The station should load that sequence when the item is picked, so the entry must be written in the form the station reads as "load this sequence".

Right now one wizard writes StepItem.Entry as the plain database-qualified name, "{0} Start", "{0} Update Tare", "{0} Gross Ticket" and so on. The menu builder in Manager also uses the plain name, and so does the other wizard, through GetSequence(...).Name. Per the convention I'm adopting, wrapping the name in square brackets is what makes the station treat the entry as a sequence to load. A bare name probably gets read some other way, so picking the item wouldn't move to the sequence. I could change how the station parses entries, but that would change the meaning of entries that already exist. So I'll emit the bracketed form at every place that builds menu items: Weigh Truck (Stored in mode 1, Start otherwise), Weigh In, Update Tare, Add Truck and Print Gross Ticket.

The name inside the brackets still has to match the database-qualified sequence name exactly. I'll update the explanatory comment in CreateMenuSequence to say that. The "Caption:Entry" string passed to AddMenuStep gets the brackets after the colon. I should still check whether other builders or data that has already been saved use bare names.

The test for the Site setup should pin down that the single step of the "Site Menu" start sequence holds exactly "[Site Start]", "[Site Update Tare]" and "[Site Gross Ticket]", in that order.